When the main window opens after sign-in, it does not show which school the data belongs to or who is signed in. The logging checkbox also does not reflect the office's logging setting. The school name, the signed-in user's name and ID, and the current logging status should appear as soon as the window opens, so people know whose session and which school they are working in.

The sign-in form already sets the globals before it shows frmMain. It fills fappuserid and fappusername and reads floggingstatus from tbOFFICE. frmMain has no Load handler that uses them, so lblSchoolName, lblUserLoggedIn and chkLoggingStatus keep their designer defaults. I'll add a handler for MyBase.Load. It points LovConnection at appServer and reads fSchoolName from tbClientSchool through the existing LovDataAdapter and LovDataSet. LovDataSet is reset first so an earlier fill does not leave stale tables behind. I reuse the form's existing LOV objects rather than opening a new connection, to match how the rest of the form queries.

The school table may be empty, so I set the label only when there is a row and take the first one. A database error shows a message box and does not stop the form from loading. The user label and the checkbox are set after the Try, so they fill in even if the school query fails. The checkbox is ticked only when floggingstatus is exactly "Yes". A test against a fresh database should check three things: with one school row, the label shows that name; with no rows, the label is unchanged; and the user text reads "Logged in: name [id]".